Importing or exporting the protection parameters (the voltage and current values) can leave the screen stuck on the loading indicator. This happens when the chosen file is malformed, is missing a key, or holds a value that does not fit its field, or when the export file cannot be written. The user gets no message and cannot tell what went wrong. A failed import or export should tell the user why it failed and hand control back. Other parameter import and write paths are getting the same treatment, so the whole screen should behave the same way.

Both the parameter import and the export run their file work inside `Task.Run`. Each one ends by setting `ShowLoading = false`. For import, the body reads the whole file with a `StreamReader`, then casts the result of `JsonConvert.DeserializeObject` to `JObject`. It then fills each `VolParam` field through `Convert.ToUInt16(jo.GetValue(...).ToString())` and each `CurrParam` field through `Convert.ToInt32`. For export, it opens a `StreamWriter` with the append flag set to false, writes `jo.ToString()`, and closes the writer. Nothing inside either task catches anything.

That is the cause. A missing key makes `GetValue` return null, and `ToString` on null throws. Bad JSON or a non-object root fails at the parse or the cast. A negative or oversized voltage value fails `Convert.ToUInt16`. The current fields are parsed as `Int32`, so a negative value there still loads. In every failing case the exception escapes the task lambda and is never observed. The `ShowLoading = false` line is never reached, so the busy state stays set for good, and the user sees nothing. Export fails the same way when the target path cannot be opened or written. In that case the writer is also never closed if `Write` throws.

I want to wrap the body of each task in a try/catch. The catch shows `ex.Message` in an error `ZMessageBox`, and `ShowLoading = false` stays after the catch so that it runs on both paths. The message box has to be raised on the UI thread, and we are on a pool thread, so I marshal it with Stylet's `Execute.OnUIThread`. `ShowLoading` is already assigned from the worker thread today, so I leave that assignment where it is. For export I also change the writer to a `using` block, so the file is released even when the write throws.

I considered two other routes. One is to attach a continuation to the returned task and inspect `IsFaulted`. The other is to validate each key before parsing it. A continuation splits the flow into two places for no real gain. Validating each key would mean handling about twenty fields one by one, and a bad file would still fail in ways that are not validated. A single catch around the whole body covers parse, cast, missing-key and range failures alike, and the exception message is enough for the user to act on. The other parameter import and write paths in this change take the same approach: try/catch inside `Task.Run`, a message marshalled to the UI thread, and then the loading flag cleared. Keeping to that pattern makes all of them behave alike.

There is one edge case I should note. The assignments run in file order, so a failure partway through leaves the fields before it already updated. This catch does not change that. Whether the import should be all-or-nothing is probably worth a separate look. The catch also has to cover the read and parse steps as well as the field conversions. That is why the reader and the deserialize call go inside the try block too.

A test should use a file with one key removed, a file that is not valid JSON, a file with a negative voltage value, and an export to a read-only or otherwise unwritable path. In each case it should check that an error message appears and that `ShowLoading` ends up false. It should also check that a well-formed file still loads every field and that an export round-trips.